The proxy methods that call the external tools API create a new HttpClient and get back an HttpResponseMessage on every call, and neither is ever released. Under steady traffic this leaves connections and buffers held until garbage collection. Each call should release its client and response once it is done.

Right now the face-detect call builds a fresh HttpClient with BaseAddress taken from appSettings.UrlApiExternalTools. It clears the default headers, adds AppAuthId and AppToken, and posts the JSON to the "CognitiveFaceDetect" path. It then reads the body as a string and never disposes the client or the response. The same pattern repeats in the other proxies: face, person, verify, email and sms. All of them need the same treatment, and any further proxies not yet covered probably do too. A shared or factory-provided HttpClient would be the bigger fix, but it changes the constructors and the configuration wiring. For now I only scope both objects with using declarations, so they are released when the method returns.

Disposal happens at method exit, after ReadAsStringAsync has already buffered the content, so the later IsSuccessStatusCode check and the deserialization still work. Headers, path and payload stay as they are. A test should confirm the response values are unchanged and that repeated calls do not keep connections open.